Several local variable names in the parsing helpers do not describe what they hold. In the unsigned-integer parser, `by` and `intValue` hold a UInt32. In the TimeSpan parser, the `ho`-prefixed names hide which part of the text each holds. Rename them so the code reads clearly. Behaviour must not change.

In the UInt32 TryParse, the out variable is called `by`. Its meaning is unclear, and it just receives the parsed result. In the nullable overload, the temporary is `intValue`, but it is declared as `0U`, an unsigned value. That name suggests a signed int. I'll rename them `parsed` and `parsedValue`. In the related TimeSpan parsing code, `hoDays`, `hoTimeSpan` and `hoTime` hold the day part, the h:m:s part and the fractional milliseconds part. I'll rename them `dayText`, `timeText` and `millisecondText` so each name says what the piece is.

This is a rename only. The NumberStyles flags, the NumberFormatInfo.CurrentInfo, the split logic, the padding to three digits and the -1 presets all stay as they are. The names are local, so no callers change. Existing tests should keep passing with no edits. Worth re-checking that "-0" still parses to 0 and that a failed parse leaves `value` unchanged.